The full-screen layers built for the loading flow have a fixed size of 1080×1920. These are the loading background, the intro page and its scrolling pattern. On any display whose resolution differs, they either fail to reach the edges or spill past them, leaving gaps or misaligned overlays. These layers should cover exactly the device's actual screen, whatever its resolution or aspect ratio, so that the loading and intro experience looks right on every device rather than only on one portrait resolution.

Right now the scene builder creates the "Background" RawImage, the "Intro" CanvasGroup with its IntroPage, and the "IntroPattern" ScrollingRawImage through the UI helper. Each is sized at 1080 by 1920 and centred at 0,0. That hardcoded size only matches one portrait resolution. Anywhere else, the backdrop and intro layers no longer line up with the visible area.

The straightforward fix is to pass Screen.width and Screen.height in place of the two literals, so each layer is sized from the running display. The same swap belongs in the other builder, for the BlackOut picture, the PromoLoading group and the Help page. All full-screen layers should then behave consistently. I'm leaving the loading bar, the slider and the intro graphic at their fixed sizes and offsets (0, -700 for the bar; 0, 200 for the graphic), because those are content elements, not screen-covering layers. Whether those offsets still place well on very different resolutions is a separate concern.

One thing I need to check is how the UI helper interprets width and height, and whether the canvas uses a CanvasScaler. If the canvas has a reference resolution, Screen pixel dimensions would not equal canvas units, and the layers could come out over- or under-sized. In that case stretching anchors would be the better route. A test should build the loading scene at a couple of non-1080×1920 resolutions and assert that the background, intro and pattern rects match the screen's size.